The certificate window test claims to check that an imported chain is shown as valid, but it does so by comparing one pixel of the status icon with the same pixel of the "ok" resource. In this test setup the status icons are blank placeholders, so that comparison cannot tell a valid chain from an invalid one. The test should confirm the chain's validity in a way that actually depends on it.

Right now the test opens the certificate window, imports the generated chain, and collects the CN labels and the key status text. Inside the same UI callback it also grabs `form.chain_chk.Image` and reads pixel (7, 2) through the private `Pixel` helper. It then asserts that this pixel equals the one at (7, 2) in `My.Resources.pic_ok`. Because the icons here are blank placeholders, the ok icon and any other status icon give the same colour at that spot. The assertion passes whatever the chain's state is, so it checks nothing.

I would rather assert on the value the application itself trusts. The DCP forms read the chain's status through `main.checkchain()`, so I'll call that after the certificate window has closed and expect 0, which I take to mean a valid chain. That assertion fails if the import leaves the chain broken. It also stays independent of what the image resources contain. With that in place, the `Pixel` helper and the captured `status` colour have no remaining use, and I'll remove them. The label and message assertions stay as they are, and so does the cleanup in `Finally`. Since `checkchain` runs before `main.Close()` and before the database file is deleted, it still reads the state the import wrote. I'll add a short comment saying why the icon is no longer inspected.